The arbitrage module no longer builds. The shared trading library has renamed its enum members, and this file still uses the old names for time-in-force, order type, order status and trade command type. The wider project is moving to the new vocabulary, so this file has to follow. It should compile against the renamed library and behave exactly as before. Both arbitrage legs must still go out as immediate-or-cancel orders, as limit or market as configured today. Fill tracking must treat the same statuses as accepted, and the command logging filter must skip the same command kinds.

Today this file builds the two arbitrage legs with OrderTimeInForce.TIF_IOC. It sets OrderType.TYPE_LMT when a site is limit-only or DoLimit is set, and OrderType.TYPE_MKT otherwise. Two switches on trans.StatusID start with OrderStatus.Accepted and fall through with PartiallyFilled, DoneForDay and Calculated. The command logging routine skips serializing CancelOrder, OrderStatusRequest and OrderMassStatusRequest unless MTLogging.Level(1) is on, and the later switch returns early for those same three. The library's enums have been renamed, so these references break the build.

The cause is purely a naming change in the trading types. The other files moving at the same time use the new names: OrderType.Market, Limit, StopMarket, StopLimit and TStop; OrderTimeInForce.None in place of Default; OrderAction.Short, Cover and None; OrderStatus.AllOpen. For this file I map TIF_IOC to IOC, TYPE_LMT to Limit and TYPE_MKT to Market. Accepted becomes Received and OrderStatusRequest becomes ReqTransactions. OrderMassStatusRequest, CancelOrder, PartiallyFilled, DoneForDay and Calculated keep their names, so I leave them alone.

I could keep the old names alive with aliases or extension constants. That would leave two vocabularies in the codebase, and the neighbouring files are clearly converging on one. Renaming at the use sites is the consistent choice. I keep the control flow intact: the same branches, the same fall-through groups in the status switches, and the same early return for query and cancel commands.

Received and ReqTransactions are the two spots that need care, because the names differ in meaning and not only in spelling. I should confirm against the enum definitions that Received has the same value and role as the old Accepted, meaning the broker acknowledged the order. If it doesn't, the fill logic would misjudge which legs were accepted. Likewise ReqTransactions should be the per-order status query. Otherwise the log filter would start or stop serializing a different command kind. It is probably the replacement, but I will check. Because OrderStatus may be a flags type (AllOpen suggests so), I also want the switch labels to stay single values, not combined masks.

For testing, compilation covers most of it. Beyond that, a test should build orders for both legs and assert that each leg's TIF is IOC, with OrderType Limit when DoLimit or IsLimitOrderOnly is set and Market otherwise. It should feed a transaction with StatusID Received through the acceptance path and expect it counted as accepted. It should also check that a ReqTransactions command is neither serialized nor sent at a log level below 1.